The control base class exposes its geometry through short, unclear method names: one pair reads and writes width and height, others give the left and top edges, and another returns the bounding rectangle. Several of these names also carry unrelated overloads. As a result, code such as the image transition, the title and text cells, the date header and the tinted box is hard to read and easy to get wrong. Call sites should use readable Width, Height, Left and Top properties and a clearly named bounds accessor, with rendering and layout behaving exactly as before.

Today `ImageTransition` sizes its off-screen bitmaps with `GetToView().lz()` and `GetToView().ly()`, and does the same for the from-view. `TitleCell` and `TextCell` set their row height from skin settings by calling `ly(...)`. `DateHeader` fills its background with `ctb()`. `TintedBox` builds its paint rectangle from `cta()`, `lx()`, `lz()` and `ly()`. Read together with the rectangle constructor's order, these map to Left, Top, Width and Height, and `ctb()` is the control's full bounds. Nothing at these call sites says that. A reader has to work it out each time.

The names are also overloaded with unrelated meanings, which makes a blind rename dangerous. In the same file, `lw(Graphics)` on a view draws it into a graphics context. Elsewhere `lz(false)` and `ly(true)` take booleans, so they are probably flag setters rather than size setters. I only change the geometry uses: integer reads and writes of width, height, left and top, plus the bounds getter. I leave `lw(oldGraphics)`, `lw(newGraphics)` and the boolean calls alone. The mapping has to match the other call sites being converted: `lx` becomes Top and `lw(int)` becomes Left in `MainMenuPage`, and `cta()` becomes Left in `TintedBox`. Getting Left and Top swapped would shift boxes silently without any compile error.

I prefer properties (`Width`, `Height`, `Left`, `Top`) plus `GetBounds()` over new getter/setter method pairs. Some of the converted code already uses a `SetHeight(...)` style, and the `PanelManager` and `CalendarHeader` call sites move from that to `Height = ...`. Properties read naturally in expressions like `new Bitmap(view.Width, view.Height)` and `new Rectangle(Left, Top, Width, Height)`. `GetBounds()` stays a method because it builds a rectangle rather than exposing a single field. I still need to confirm the control base defines these members with the same semantics as the old calls. That includes whether setting `Height` triggers the same invalidation or layout side effects that `ly(int)` did.

Other files follow the same pattern: `SearchBox` uses `GetBounds()` and `Width` for the progress bar. `CalendarView` switches to `GetBounds()` from what it previously passed, `OuterRectangle`, so it should be checked that the two are the same rectangle. The context menus in `MainMenuPage` also convert. Once no callers remain, any leftover uses of the old geometry overloads elsewhere in the project still need a look.

For tests, the things to pin down are these. The transition bitmaps have exactly the view's width and height. `TitleCell` and `TextCell` end up with the skin-provided height after `LoadSettings`. `TintedBox` paints at its own left/top/width/height, so a box with distinct left and top values exposes any swap. `DateHeader` fills the same bounds rectangle for both the current-day and other-day branches.